The shared program objects are reached through a GSE identifier, but GSE resolves differently from file to file: a namespace here, an alias to other types there. Access should go through one shared holder, consistently, with stale using directives cleaned out so files build and read uniformly.

This file currently imports the GSE namespace and GSE.GUI, along with PCT and several Sumo.Logic namespaces: the SQL expression rule checker, Model.Handling and the DrawingBoard GUI elements. Other files alias GSE to GenericSimulationEngine or even to Sumo.GUI.Basic, so "GSE.Something" means different things depending on the file. Now that a single static class Sumo.GSE holds settings, logger, licence, engine, working table, panels and forms, I want this file to reach those members through a using static Sumo.GSE directive. I'll also drop the imports that are probably no longer needed. Whether the static import clashes with any local member names in this file, or whether members are also referenced as GSE.X, still needs a look.

I prefer trimming the directives to keeping them, because the old GSE namespace import would now collide with the class of the same name. Types that came from GSE.GUI or PCT may also need re-homing, and sibling files have renames such as AllowedNameResult.Valid and LicenseResult.LR_Success. So a clean build is the main check. A runtime test should confirm that the shared objects resolve to what the start-up sets, and SanityCheck helps there.